In the USD writer's emission of scalar texture shaders (Roughness and Occlusion UsdUVTexture nodes), the local variables carry names that don't say what they hold. The tuple element holding the material's scalar factor is called "golden", and the computed bias is called "gold". Anyone reading or maintaining this block has to reverse-engineer what those mean. Rename them to describe their roles, with no change to the generated USD. That keeps the scale/bias logic easy to follow next to the comments that already explain it.

The loop walks two entries, Roughness and Occlusion. Each pairs a shader id and a texture file with a float: the material's Roughness for the first, and 1f for Occlusion. The loop skips null files. For Occlusion it derives a bias of 1 minus AoStrength, and 0 otherwise. The scale is AoStrength for Occlusion and the tuple's float for Roughness. It then writes a UsdUVTexture shader with raw color space and that scale, and writes an inputs:bias line only when the bias is nonzero. The logic is fine. The trouble is that the float is named "golden" and the bias "gold". Neither word says what the value is, and the comments above talk about a "bias" and the "scalar roughness", so the code and its explanation don't line up.

I'll name the tuple element "scalar", since it is the per-material scalar factor, and the derived value "bias", since it feeds inputs:bias directly. That matches the comments and the USD input name. I considered restructuring the per-sid conditionals, but that goes beyond a naming fix, so I'm keeping the change to pure renames. "bias" doesn't shadow anything in this scope, and the deconstruction syntax takes the new name without trouble.

Behaviour has to stay identical. The same scale and bias values get formatted through MeshMath.F, and the bias line still appears only when the value is nonzero, so Occlusion at full strength still gets no bias. No other code changes. Any existing test comparing emitted USDA for a material with roughness and softened occlusion maps should still pass byte for byte. That comparison is the check worth keeping.